In the folder-exclusion setup, a local variable has the placeholder name `blah`. The catch-all `"*"` filter is named as if it excludes all folders, but it is built with `true`. Both names should say what the values actually are, so the rule-building code is easy to follow.

While building the folder-exclusion rule, the code loops over the checked items in clbIgnoreFolders. It turns each item into a string and wraps it in a RuleFilter with false. That string is stored in a local called `blah`, which says nothing about what it holds. After the loop, a final RuleFilter for "*" with true is appended and stored as rfExcludeAllFolders. The checked folders use false, and this trailing catch-all uses the opposite flag. So the name probably states the reverse of what this filter does. It reads as a fallback that lets every other folder through. I want to confirm that meaning against RuleFilter's constructor before I commit to it.

I will rename `blah` to folderPattern and rfExcludeAllFolders to rfIncludeAllFolders. This is a rename only. The filter values, their order and the FileRule named "ExcludeFolder" stay exactly as they are, so behaviour does not change. Both names are local to this block, so nothing else needs to change. No new test is needed beyond the existing behaviour still passing.